Several gameplay behaviours still have no tests, so they can break without anyone noticing. Nothing checks that infinite mode keeps adding planet chunks and stays in play over a longer run. Nothing checks that the fox level's three spawners each bring an alien, or that the vehicle alien bites on contact and leaves its own short-lived explosion when it dies. Nothing checks that the tutorial's triggers switch the hint lines on and off and that its jump platform brings an alien. The right-swipe and tap input sequences should also be shared by every test class instead of each one keeping its own copy.

Right now GameplayJobTests keeps its own private RunRight and Tap arrays: a right swipe on the left half of the screen and a tap on the right half. MenuJobTests spells the same touch strings out inline, and its level-win tests now need both sequences too. Rather than copying the arrays a third time, I'm moving them onto Session as public statics and pulling them in with `using static Session` in both test classes. The sequences are really properties of how a session is driven, so Session is the natural home. Every existing `s.Do(RunRight)` call keeps working unchanged.

The new tests depend on scene wiring that has to happen first. AlienVhlBehaviour needs its alienExplosion set to the vehicle explosion prefab, or it would get the generic effect picked by field name. The tutorial extras need managerTutorial.comandi passed in so the triggers have hint objects to toggle. Effect fields that code switches on and off, rather than spawns, must get their own object. That affects BigLaserEnemy.smokeOfDestroid, BossFox.smokeSvanish and BIgFootBehaviour.monsterExplosion. Without this the tests would be asserting against shared prefabs.

For infinite mode I extend the existing test rather than write a new one. After another 1520 frames there should be exactly two planetChunk(Clone) objects, and currentGameState should still be inTheGame. That pins both that chunks keep coming and that the run doesn't end by itself.

Level4 gets a test that runs 260 frames and then expects exactly one spawnerAlien(Clone), one spawner2Alien(Clone) and one spawner3Alien(Clone). I use an exact count rather than "at least one" so a spawner that fires every frame would also fail.

For the vehicle alien I put the player on alienVhl's position and expect "mozzicando" in the output of the next two frames; that's probably the bite's log line. Then I kill it through the KillEnemy click and expect one vhlExplosionFx(Clone). After 25 more frames that object should be gone, while some explosionFx(Clone) remains. This shows the vehicle explosion cleans itself up and chains into the normal one.

The tutorial test opens the tutorial from the menu, runs right, and checks the screen twice, 80 frames apart. The first check expects the comando2 and comando3 lines next to each other. The second expects comando4 and comando5, with comando2 no longer listed. The screen text may carry carriage returns, so I strip "\r" before matching the joined lines. Finally I expect one jumpPlatform and exactly one tutorialAlien(Clone), so the platform spawns its alien once and not repeatedly.